Building a stored-procedure call statement fails with a null reference error when no query parameter collection is supplied. Callers without query parameters should still get a valid call statement, built from the procedure's own parameters, instead of a crash.

Today BuildCallStatement enumerates queryParameters directly with foreach. It maps each non-null parameter's lower-cased name to a SqlValueExpression built from that name, then hands the map to BuildCallFromNamed. Null entries inside the collection are already skipped. A null collection, though, throws as soon as enumeration starts. A caller with no query parameters reasonably passes null, so that case needs to work.

I'll wrap the loop in a null check on queryParameters. That way a null collection yields an empty named map, and BuildCallFromNamed still runs with the stored procedure's parameters. I could instead substitute an empty QueryParameterCollection, but that assumes a constructor I haven't checked, and the guard is simpler. Whether BuildCallFromNamed copes with an empty map still needs a look, though it's probably the same path as an empty collection. A test should pin that null and empty collections produce the same statement without throwing.